When a user approves a set of restrictions, the loop currently re-submits items that were already authorized, running them through authorization again with the new user. Items that are already approved should be left untouched, while everything still pending or blocked is still attempted. This keeps earlier approvals as they were.

Right now the loop over Itens calls Autorizar_Item for every clsRestricoes_Item with the same objUsuario, regardless of its Situacao. The comment even says so: already approved ones are tried too. That means an item someone already authorized is processed again. Depending on what Autorizar_Item does, that could overwrite who approved it, or fail because this user lacks permission for it. A failure would then clear bAprovacoes_Concedidas and raise the general warning even though nothing was actually pending.

I'll skip items whose Situacao equals eRestricoes_Item_Tipo.Autorizado at the top of the loop and update the comment to match. Blocked items are still attempted, as before, so the partial-approval behaviour stays. A test should cover a mix of already-authorized, pending and blocked items. It should check that authorized items keep their original state and don't affect the overall result flag, and that the other items are still attempted.